When I look up an order's automatically assessed debit postings, orders without any linked vehicle return nothing. Orders with several vehicles return each posting once per vehicle. The lookups should return every qualifying posting of the order exactly once, whatever its vehicles.

Two queries build the same SQL string. They read pedido_lancamento, join tipo_lancamento and recebimento_despesa, and also join pedido_veiculo on ped_cod. They then filter on pl.ped_cod, d.rec_des_ass_aut = 1 and d.rec_des_deb_cre_tip = 'D'. Nothing in the WHERE clause uses pv. So the inner join only changes the row count and adds the pv columns. It drops every posting of an order with no pedido_veiculo row, and it repeats each posting once per vehicle row. Whatever consumes these results, whether a count, an existence check or a sum, probably gets wrong numbers either way. I'll remove the pedido_veiculo join from both queries. A DISTINCT or an outer join would only hide the symptom and keep a table the filter never needs.

Because the queries use select *, the pv columns also leave the result set. I need to check that neither caller reads a pedido_veiculo column by name. Tests should pin down three cases. An order with no vehicles still returns its qualifying postings. An order with two vehicles returns each posting once. Credit postings and postings that are not auto-assessed stay excluded.